The payroll web pages carry many `using` directives for namespaces they no longer use. Some point at assemblies or namespaces that may not exist, such as `Amplifier.Payroll.Data` and `eSolution.ePayroll.Adapters`. These stale imports clutter the files, hide real dependencies, and risk build breaks or misleading warnings. The pages should keep only the imports they actually need.

This page's header imports `Amplifier.Payroll.Data`, `Lorrerex.PayrollCore.Common`, the unprefixed `eSolution.ePayroll.Adapters`, `Lorrerex.eSolution.ePayroll.Common` and `Lorrerex.eSolution.Classes` alongside the namespaces the code really relies on. I believe nothing in the class body resolves a type through those five, so I'm dropping them and keeping Aspose.Cells, System.Linq, Lorrerex.WebUtil, PayrollCore.Lib/Connection and the ePayroll Adapter/Adapters/Core namespaces. The same cleanup applies across the other payroll pages, and it's where removal pays off most for references to other products or odd-looking namespaces.

I'm doing this by hand rather than by dropping whole assembly references, because some assemblies are probably still used elsewhere. The risk is an extension method or an ambiguous type name that only resolved through a removed namespace. That fails to compile and doesn't change behaviour silently. A clean build of the web project is the real check, and pages that compile at runtime should be opened once to confirm they still load.